When the configured LAN server cannot be reached, `AccWcfData` should fail quietly. Today the cleanup that runs after a failed connection can itself throw, so callers get an exception instead of the normal failure path. Wanted: `GetUPdate` reports the existing "内网服务器登陆不成功!!..." state, and `getServerDateTime` returns Nothing rather than crashing. Separately, a stale `RemoteServerVerChecker` address should not stop the client from reaching a working server. Tests should cover both failure paths.

When the client is torn down, the method that releases `myCodsClient` wraps only `Close()` in a Try. The calls to `ChannelFactory.Close()`, `InnerChannel.Close()` and `Abort()` sit after the Catch, outside it. Against an unreachable host the channel is probably faulted, so those follow-up calls can throw. The exception then escapes the cleanup and surfaces from whatever failure branch called it, instead of letting that branch record its state and return. I'll move those three calls inside the existing Try so the empty Catch absorbs them, and keep `myCodsClient = Nothing` after it so the field is always cleared. Wrapping each call in its own Try would be more thorough, but one guarded block is enough to keep the exception from escaping.

For tests, the `NewClient` helper currently writes its defaults for `ServerIp` and `RemoteServerVerChecker` before the caller's settings. I expect the INI reader picks up the first matching key, so a test could not override those. I'll write the caller's settings first and the defaults after. One test points `ServerIp` at 127.0.0.2 with `GetServerFromInternet=N`. It asserts the LAN-failure state appears in the recorded states and that `getServerDateTime` returns Nothing. A second client uses `GetServerFromInternet=Y` and a stale checker address on 127.0.0.2. It should still get a recent server time, and the INI should end up holding the 127.0.0.1 checker address again. The existing happy-path test also gains that INI assertion.